The compare view's drawing code for the split divider and the mask stroke overlay is hard to read. It spells out several WPF media types by their full namespace, such as the clip geometry, the point collection and the line cap and join styles, while nearby code uses short names. Please tidy these names for consistency. Drawing behaviour must not change at all.

In `Compare`, the split view clips the processed image with a rectangle starting at `clipLeft`, the position of the divider clamped to the image width. It then draws the divider line. The shape overlay builds a collection of points scaled into image coordinates and draws either a single ellipse or a polyline with round caps and joins. All of that works. The only problem is noise: `RectangleGeometry`, `PointCollection`, `PenLineCap` and `PenLineJoin` are written with the full `System.Windows.Media` prefix, and `Point` next to them is not. I want to shorten those four names and leave every argument and value exactly as it is.

Before I do this I need to confirm that `System.Windows.Media` is already in scope for this file, either through a using at the top or a global using. No other file changes with this, so nothing new can be added elsewhere to bring it into scope. I also need to check that none of the short names clash with a type of the same name in another imported namespace. I am leaving the `System.Windows.Shapes` names such as `Line` and `Ellipse` fully qualified for now, since shortening them could run into the same kind of clash and needs its own check. There is no new behaviour to test. A clean build and an unchanged rendering of the divider clip and the stroke overlay are enough.